Clicking an achievement button sometimes does nothing or opens the wrong achievement. This happens when the display list has empty slots. Each button's name is its visible row number, so a click should open the achievement shown on that row and skip the gaps.

Right now the handler parses go.name to an int and uses it as a direct index into AchievementControl.DisplayList. The list can hold null entries, but the buttons are probably numbered only over the rows that actually get drawn. A click on a row after a gap then lands on a null, which the null check quietly ignores, or on an earlier entry. I could remove the nulls from DisplayList or renumber the buttons, but other code probably relies on the list keeping its shape, and that still needs a look. So I'll resolve the row here instead: walk the list, count only the non-null entries, and stop when the count equals the parsed index.

An index past the last non-null entry leaves achievement null, so nothing plays. Before, that case threw and the warning was logged only when the index was also past the end of DisplayList. A bad parse still throws into the same catch. A test should build a list with nulls mixed in and check that row N maps to the Nth non-null achievement, and that an index past the end does nothing.